When the kill/destroy sequence runs, it can throw null or missing-object errors partway through. The mob and tower loops pause between kills, and during those pauses the objects they collected earlier may already be destroyed by other damage or by earlier kills. Once an error is thrown, the rest of the sweep is skipped. The sequence should skip objects that are already gone and finish clearing everything else.

The coroutines in KillDestroy collect colliders once with Physics.OverlapSphere and then walk through the array. In the mob loop and the tower loop there is a WaitForSeconds (mobsDestroyPause or towersDestroyPause) before each kill. During that wait a collider in the array can be destroyed, for example by an earlier ApplyDamage in the same loop or by something else in the scene. Unity's overloaded equality then treats it as null, and calling SendMessage, or doing gameObject.GetComponent on it, throws. That exception ends the coroutine, so the remaining mobs or towers survive.

The smallest fix is a Unity truthiness check on each element just before it is used. I avoid re-querying OverlapSphere after every pause, because that would change which objects get hit. I also avoid try/catch, which would hide other real errors. The two KillGravs loops have no pause between the query and the use, so a destroyed entry is unlikely there, but I add the same skip for consistency. The tower loop still assumes every layer-15 collider has a TowerLifeControl. A missing component would still throw, and that probably needs a separate look. A test should destroy one collected mob or tower during the pause and check that the coroutine keeps going and kills the rest.